The console's exit picture has no test coverage. Clicking it either opens the shutdown tip dialog or, when the tip is turned off, just hides the console to the tray. We need tests that drive both paths through the real UI, including answering the modal tip and bringing the console back from the tray. That way regressions in this flow get caught.

The shared console fixture can run code on the UI thread and wait for it, call private methods by reflection, and wait on conditions. That covers everything except a click that opens a modal dialog. The shutdown tip is probably shown modally, and running the click through Ui would block until the dialog closes, so the test could never reach the dialog. I'm adding a fire-and-forget path that uses Console.BeginInvoke. Next to it goes a helper that polls Application.OpenForms for a form of a given type, reusing the existing WaitFor rather than inventing a new wait loop. A test can then find the KcastShutdownForm, tick its don't-show-again box and press OK on the UI thread.

Clicking a PictureBox isn't possible through PerformClick, so I'll call Control.OnClick by reflection, which raises the Click handlers the way a mouse click does. Each test also leaves the console hidden, which would break later tests in the shared collection. So the fixture needs to restore it the way the tray does, by calling kcastNotifyIcon_MouseClick with a left-button MouseEventArgs. The tests should check that the tip's KcastConsole is the console, that the console ends hidden, that ShutdownTip flips to false after the checkbox, and that no tip form opens when the tip is off.